Tests that add components like Redact, InteractiveObject_Pickup, InteractiveObject_Activate, RedactImageSwipe or SpacePath in code must first set their list fields to empty lists by hand, or they fail. In the editor these lists start out empty. Components created in code should behave the same way, without setup boilerplate in every test.

Right now the tests assign new empty lists to fields such as renderersToSubstitute, toRemove, redactImgs, redactImages and pathPoints after AddComponent. The components probably declare these fields without initializers. A component added at runtime then leaves them null. In a serialized scene, Unity creates empty lists when it deserializes, which hides the difference. The tests only work because they patch this over by hand. I would rather the components give these lists a starting value where they are declared, so a component built in code starts in the same state as one loaded from a scene.

Once that is in place, the manual assignments in ActionTests, CollectableTests and PlayerTests are redundant and should go. The tests themselves then cover the change, for example by asserting that redactImgs.Count is 2 after a few frames with no setup first. I still need to check that none of these components uses null as a meaningful "unset" state before I change the defaults.